The RBI reference rate master initialization for symbol search runs even for users who lack the privilege to download that segment. Its "downloaded by user" decision also depends on a download flag left over from whatever segment ran before. The initialization should run only for users with that privilege, and the check should reflect this segment's own download result, so masters don't load or skip for the wrong reason.

Today the RBI reference rate block downloads its scrip masters only when IsUserPrivilegesAllowed(47, 4) returns 1. The InitializeGeneralFeedRBIRefRateScripMasterFileInfoForSymbolSearch call after it sits outside that check, so it runs for every user. Its guard, !(DownloadByUser && !bIsDataDownLoad), reads bIsDataDownLoad, but nothing in this segment writes that flag, so it carries whatever the previous segment left. A user without the privilege, or a run that follows a segment with a different outcome, can initialize or skip this segment for reasons that have nothing to do with it.

I'll reset bIsDataDownLoad to false at the start of the region, then set it to true in an else branch next to the ProcessGeneralFeedRBIRefRateScripMasters call. The condition for that branch lies inside this region and still needs a look. Then I'll gate the initialization on the same privilege call. I could nest the initialization inside the privilege block instead, but adding the privilege test to the existing condition changes the structure less. When the privilege is denied, the flag stays false and nothing initializes. When DownloadByUser is false, initialization still happens whenever the privilege is granted. A test should cover privilege denied, the else path, and the process path under DownloadByUser, and check that an earlier segment's flag no longer leaks into this one.